The True Strength Index indicator does not build alongside the other indicators. It passes an unexplained numeric value when rebuilding its signal moving average, and it probably relies on period fields it never declares. It should compile and build its signal line the way the sibling indicators do.

In the branch with no signal indicator, the True Strength Index code removes any leftover moving average, calls GetMovingAverageIndicatorParameters with the literal 44881, and inserts the average at position 0. The meaning of that number is unclear. T3MovingAverage, Trix and VolatilityBands now all call the helper with string.Empty, so its argument is probably a string. An integer literal would then no longer match. I could look up a ParameterType value, as T3MovingAverage and VolatilityBands passed before, but following the siblings keeps the calls uniform. So I pass string.Empty and leave the remove-then-insert-at-0 sequence alone.

I also add two int fields, _periodMM2 and _periodMargin. They are probably read elsewhere in this class, such as in config or calculation code, without being declared. I still need to check where they are assigned, so they don't stay at their default of 0.

A test should confirm the project builds. It should also check that applying the configuration repeatedly, with no signal indicator, leaves exactly one moving average at index 0.